The settings screen opens the icon picker for default waypoint, route and track icons, plus the icon, line-style and waypoint-style managers, by pushing each page modally itself. It wraps some in a NavigationPage and builds others bare. The result is that these pages are presented differently here than from the rest of the app. Opening and picking from these managers should follow the app's common presentation, so the screens look and behave the same wherever they are reached.

Today the settings view model builds the pages itself. For the three default-icon choices it calls NavMan.PushModalAsync(new UI.IconManager(), true) and reads back the result as a MelvatraIcon. For the plain "open manager" commands it wraps UI.IconManager, UI.LineStyles(RouteEditingLineStyleOption.None) and UI.IconStyles(RouteEditingIconStyleOption.None) in a NavigationPage and pushes that. So the view model knows about page constructors, option enums and navigation wrapping. That is presentation detail, and it probably drifts from how other callers open the same pages.

I'd rather route all of these through App, which already exposes helpers such as AlertAsync and Resolve. The icon picks become App.SelectIconAsync(UI.SelectCommandEnum.Return). The manager commands become App.ShowIconManagerAsync, ShowLineStyleManagerAsync and ShowWpStyleManagerAsync. I still need to check that these helpers exist, or add them, in App. Keeping NavMan calls and fixing them one by one would leave every caller to repeat the same wrapping choices.

The callers' handling of the result stays as it is. The waypoint case checks for null and then casts to MelvatraIcon. The route and track cases pattern-match on MelvatraIcon. So the helper must return the picked icon, or null when the user cancels. It must not return a wrapper. The saved _LastDefault*IconName values still give the restore path. A test should confirm that choosing an icon updates StaticSettings.DefaultWpIcon, DefaultRtIcon or DefaultTkIcon. It should also confirm that cancelling leaves each one unchanged, and that the manager commands open their pages.